The twin AA gun targets any flying aircraft, its own side's included. A friendly fighter that strays into its line of fire gets shot down along with the enemy bomber it is engaging. AA guns should engage only enemy aircraft, so they stop hurting their own air cover.

The AA targeting loop walks MelsavelFighterAI.Aircraft and skips an entry only when it is null or not IsFlying. Nothing compares the aircraft's team with owner.Team, so a blue Spitfire is as valid a target as a red Bomber. The fix is to also skip an aircraft whose AircraftUnit is non-null and whose Team matches owner.Team. I filter at target selection instead of suppressing damage on impact, because that also stops the gun wasting shots on friendlies. An aircraft with a null AircraftUnit still counts as a target, which keeps today's behaviour for that case. Whether stray rounds aimed at the bomber can still hit a friendly on the way probably needs a separate look.

For the test, I place a red Bomber with health 5000 at 0,-20. A blue Spitfire with health 806 sits at 5,20 and a blue TwinAA at 0,20. I run the host for 30 seconds with --report, then assert that the Spitfire's unit line still reads "health 806".